The view models build their commands with Prism's DelegateCommand, which are all created in each constructor. The wanted state is that view models use the Xamarin.Forms command type instead. The change should be applied the same way across every view model, and the bindings and behaviour of each command should stay the same.

Right now UpdateNotifyerViewModel builds GoToStoreCommand in its constructor as a Prism DelegateCommand that wraps GoToStoreAsync, and exposes it as a get-only ICommand. The goal is to stop relying on Prism.Commands in the view models and use Xamarin.Forms' Command. While I'm at it, I'll make each command a lazily created property backed by a private field, using the null-coalescing operator with an assignment in parentheses. That keeps constructors down to dependency wiring. Each command is still created once and then cached, so a binding gets the same instance every time it reads the property. The same pattern applies across the other view models: LoginRequiredViewModel, AudioSamplePlayerViewModel, TelebirrInstructionsViewModel, CountrySelectorViewModel with its generic Command<string>, and SettingViewModel. Other view models need to be checked too.

The async lambda is still async void inside Command, the same as it was under DelegateCommand, so exception behaviour doesn't change. In UpdateNotifyerViewModel, GoToStoreAsync itself is left as it is. Since ICommand is the exposed type, XAML bindings don't need to change. A test should check that the property returns the same instance on repeated reads and that Execute calls the store navigation.